The move forecast shows a fuel cost for troops that have no fuel slot, even though the actual move burns none for them. Paradrop is also offered onto carriers that no longer have room. Forecasts should match what the move or drop really does.

ExecuteMovement only burns fuel for a subformation whose type has FuelForMove above 0 and a fuel slot, meaning FuelRegimeVar > -1. UnitFuelPrognosis ignores that condition. It sums FuelForMove × apCost/10, at least FuelForMove, times Qty, over every SF. So a type with FuelForMove 16 and FuelRegimeVar -1 still gets a "Fuel" figure in the classic move tooltip. I will give its SumSF call a filter on both conditions, not special-case the tooltip, so that every caller gets the corrected number.

The summary of FillTempFuel describes the same rule for per-hex fuel, so it should state the fuel-slot condition too. Whether its body already applies that filter still needs a look. The two paradrop checks currently compare weight against GetUnitCarryCap(…, 2, False). I will make them ask for the room left instead (True). Tests should pin down two things. A unit weighing 50, beside a carrier with only 20 of 100 left, is neither offered nor dropped in either look. The classic forecast for a slotless unit contains no "Fuel".